The game settings form ("Nastavení hry") is hard to follow. Its load handler still carries a "new game form" name. The player-type change handlers have names in a different word order from the combo boxes they belong to. The player-swap routine uses meaningless temporary names. The replay-interval bounds of 50 and 10000 ms are hard-coded in the form, separate from the limits the rest of the game uses. I want the names to match the controls and the form, and the bounds to follow the game's shared limits, with no change in behaviour.

The form's constructor calls InitializeComponent, stores the parent form and then sets the minimum and maximum of numericUpDownReplayInterval to the literals 50 and 10000. The comment next to it says the designer already sets these and they are repeated so that a later Value is checked against that range. The load handler is named NewGameForm_Load, but the form's caption is "Nastavení hry", so the name describes a form that no longer fits. The type-change handlers are comboBoxPlayerWhiteType_SelectedIndexChanged and comboBoxPlayerBlackType_SelectedIndexChanged, while the controls are comboBoxWhitePlayerType and comboBoxBlackPlayerType. buttonSwitchPlayers_Click swaps through temp1 and temp2.

None of this is a functional bug. The risk is drift. If the game's allowed replay interval changes in one place, this form would keep enforcing the old 50–10000 range. Then assigning _parentForm.ReplayInterval to the control's Value in the load handler could throw, or the user could pick values the game rejects. I will take the bounds from Evade.MinReplayInterval and Evade.MaxReplayInterval instead of the literals. I still need to confirm that these constants exist, are accessible from this form, and hold 50 and 10000 today, so that behaviour stays the same. The comment above them still names 50 and 10000 ms. If the constants hold those values it stays accurate, but it is worth a look so it doesn't silently disagree later.

For the handlers, I rename the methods to comboBoxWhitePlayerType_SelectedIndexChanged, comboBoxBlackPlayerType_SelectedIndexChanged and SettingsForm_Load, which is the pattern the designer itself produces from control names. The wiring in the designer region must change together with the method names: the SelectedIndexChanged subscriptions and the this.Load subscription. Otherwise the form won't compile. I could leave the old names and only add comments, but the mismatch would keep tripping anyone who searches by control name. A fresh designer-generated handler would also end up as a duplicate next to the old one.

In the swap routine, temp1 and temp2 become whiteType and whiteLevel, since they hold the white player's values before white is overwritten. The order of assignments stays the same. Setting comboBoxWhitePlayerType.SelectedIndex fires the renamed handler, which enables the white level box only when the index is 1. The same happens for black, so after a swap the enabled state of the level boxes still follows each side's type. One edge case: if both types are equal, assigning the same index may not raise SelectedIndexChanged. That is harmless because the enabled state is already correct.

I also keep the order in the constructor: Minimum is set before Maximum, and both are set before the load handler assigns Value. If the constants were ever defined with the minimum above the designer's current maximum, the control would adjust its maximum on its own, so the order is not fragile for the present values. I should still check that nothing else in the project refers to the old handler names by reflection or string, though that seems unlikely for private methods.

A test, or at least a manual check, should pin down four things. The form opens and shows the parent's current replay interval. The numeric control's minimum and maximum equal the shared constants. Choosing the computer entry enables the matching level box and choosing human disables it. Pressing the switch button exchanges both types and both levels between white and black, with the level boxes' enabled state following the swapped types.